The passive component update path in the network processor upload code has a misspelled local variable, tftpSrvAdress, for the TFTP server address. Other upload files have similar typos such as physicalAddres, getStateSatus, firmwareIamgeHeaders and m_failafeBrowseState. These should read correctly so the code is easier to search and maintain, with behaviour left exactly as it is.

Right now the code builds an Ocp1NetworkAddress from the TFTP server's bound endpoint, the address string plus the port cast to OcaUint16. It stores that in a local called tftpSrvAdress and passes it to BeginPassiveComponentUpdate after Lock succeeds. The name mixes an abbreviation with a misspelling, and anyone grepping for "Address" misses it. I'm renaming it to tftpServerAddress. That spells the word out, which matches the plainer naming nearby, like ipAddress and imageFile, better than a corrected short form like tftpSrvAddress would.

The variable is local. Its only uses are the declaration and the one call argument, so those are the only two places to change, and nothing outside the method can see the name. The same kind of typo fix is going into the other upload files. m_failafeBrowseState is a field rather than a local, so every reference to it there has to change at once. For this file a successful build is the real check. Any existing tests of the passive update flow, such as the Lock/Unlock pairing when BeginPassiveComponentUpdate fails, should still pass unchanged.